The AEC settings that carry fractional values, the PTT threshold and the reference gain, are written into the generated config text and the macro strings using the machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, these values come out with a comma, and the config lines already use commas as field separators. The device then gets a broken or misread line. These values need to always be written with a period as the decimal point, whatever the Windows regional settings are, so that the generated config is the same on every machine.

Both the config-string builder and the per-parameter macro switch use plain String.Format for every AEC parameter. They glue a prefix, a literal comma and the value together. AEC_ENABLE, AEC_NLP and AEC_PTT are probably flags or integers, so culture does not affect them. AEC_PTT_THR and AEC_REFGAIN are probably floating-point values. The plain String.Format overload formats with the current thread culture, so on a de-DE or fr-FR machine a value like 0.5 turns into "0,5". That adds an extra field to a line that is already comma-separated, and the parser on the other end would read the wrong index or value.

The smallest fix is to pass CultureInfo.InvariantCulture to String.Format at exactly those formatting calls: index 4 and index 5 in the config builder, and cases 4 and 5 in the macro switch. I could set the thread culture globally at startup instead. That would quietly affect every other string in the application and hide the dependency, so an explicit provider at the call site is more local and easier to read. I use the fully qualified System.Globalization name so I don't have to depend on a using directive. I leave the integer and flag lines alone, because for those the format provider does not change anything, and keeping the edit small keeps the review focused. If other numeric parameters elsewhere in this class turn out to be floating-point, they would need the same treatment, and that still needs a look.

Edge cases: negative values are unaffected, because invariant culture uses a plain hyphen-minus sign. Very large or very small doubles could still come out in exponent notation with default formatting. The provider does not change that, but at least it stays consistent. The ushort index arguments format the same in any culture.

A test should set the current culture to a comma-decimal locale, give AEC_PTT_THR and AEC_REFGAIN fractional values, and check that both the generated config lines and the macro strings for indices 4 and 5 contain a period as the decimal separator and the expected number of comma-separated fields.